Several identifiers in the connection panel are misspelled: the loading-progress image field, the coroutine handle that spins it, and the coroutine method itself ("loding", "Progresst", "Loing"). The same kind of typo shows up elsewhere in the UI and audio scripts. These names make the code harder to search and read, and they invite further inconsistent spellings. I want them spelled correctly ("loading", "progress") with no change in behaviour. The panel should still find its spinner image in the scene, start and stop the spinning exactly as it does now, and compile cleanly.

ConnectPanel holds a reference to the spinner under the disconnect image in m_lodingProgresstImage. It keeps the running rotation coroutine in coLoingProgress, and CoLodingProgress does the rotating: it yields one frame, then turns the image by fSpeed * Time.deltaTime each frame until IsHide is set. When the connection returns, the panel hides the disconnect image, stops the coroutine, and calls Rotate(0, 0, 0) on the image. All three names are misspelled, and each one differs from the others. That makes the code hard to search.

This is a pure rename. The field, the coroutine handle and the method become m_loadingProgressImage, coLoadingProgress and CoLoadingProgress, and no logic changes. One thing must stay as it is: the string passed to transform.Find, "Loding Progress Image". It names a GameObject in the scene hierarchy, not a C# identifier. If I fixed that spelling in code alone, Find would return null and .gameObject would throw in StartA. Renaming the object in the scene would touch assets, so it is left out of this change.

All three names are private to the class, so within this file the rename is self-contained. The compiler will report any reference I miss. CoLoadingProgress is passed as an IEnumerator value, not by a method-name string, so no StartCoroutine("...") call breaks. I'll fix the other typos in the same pass: m_goBlocktPrefab, limitTIme, DealyPopShow, auidoSrc. I still need to search the project for any string-based use of the old names, for example StartCoroutine or Invoke with "DealyPopShow". There is little to test beyond compiling and a quick check in play mode. When the disconnect panel shows, the spinner should still be found and spin, and it should stop when the connection returns.